Enemy groups handed to the enemy manager are dropped today, so they never advance. The manager should keep each registered group and tick it every frame along with its enemies. The file should also build again without the IMNETWORK namespaces.

Right now AddEnemyGroup has an empty body, so any EnemyGroup passed in is thrown away. Nothing ever calls its Update, and whatever per-frame logic a group has never runs. I'll store each group in _EnemyGroupList and loop over that list in the manager's Update, inside the same region after the existing per-enemy work. I won't add a separate tick path, because the manager is already the thing driving enemies each frame. One open question is whether a group can add or remove groups while it updates. That would break the foreach, so I need to check EnemyGroup. Removal is probably needed at some point too; enemies already get deferred removal in this manager.

The IMNETWORK usings can go, since the project is dropping that namespace. Besides the death check, the action-pattern filter compares against eActionPattern_Null. That value needs to become eActionPattern_None to match the enum. A test should register a group and confirm its Update runs once per manager Update.